The gacha prize dialog miscounts the four- and five-star prizes it has just shown. Sometimes it fails outright on a prize it cannot look up. The flag derived from that count, which is saved and then cleared before the confirm button shows, should reflect the prizes actually won.

Today the dialog takes `GachaPrizeDialog.itemids`, keeps those whose state is 1 or 2 when states are present, and calls `GameData.instance.getItem(itemid)` on each id. It then counts the items whose `star` matches `fiveStarLevel` or `fourStarLevel`. But these ids are probably gacha prize rows, not item ids, so `getItem` looks up the wrong item or nothing at all. A null result then throws when the `where` clause reads `item.star`.

I'll resolve each id through `GameData.instance.GetGacha(itemid).itemId` before calling `getItem`. I'll also filter out a null item, so a prize with no item entry is simply not counted instead of breaking the dialog. I don't guard the `GetGacha` row itself. Whether every id reaching here has a gacha row still needs a look. The rest of the flow, including the `filteredIds.Count > 0` check and saving the flag, stays as it is. A test should draw gacha prizes whose row id differs from their item id and include a four- or five-star item. It should then check that the count, and so the saved flag, come out right.